When web.config, the DKP setting or the port is missing or invalid, the tray program crashes with an unhandled exception at startup. The user should see the error message in the same "Chyba" error dialog used for startup failures, and the program should then exit cleanly.

Main reads Settings.Instance.MultipleInstance directly in its first if. Settings.Instance runs the whole configuration load, and that load throws when web.config is absent or DKP or the port is missing. So the first failure happens in Main before any window exists, and nothing there catches it. The Settings comment still says the message reaches the user through the catch in Program.Start. That no longer holds, because Start is never reached.

I'll read MultipleInstance once, inside a try in Main, into a local. On any exception I show ex.Message in a MessageBox titled "Chyba" with the error icon, then return. The mutex branch and the multi-instance branch then use the local. I could wrap all of Main in one catch, but that would also swallow errors from Start, which already has its own handling. Catching only the settings read keeps the scope tight. I also need to fix the comments in Program and Settings.

Tests should pin down the messages the load produces: "Nenašlo sa DKP nastavenie" for a missing DKP, and "Nie je definovaný Port" for a missing port or one that is not a number like "80a". They should also check the defaults taken for missing or unparsable keys.